After picking goods in the trade panel (for example with the buy-all button), the cancel button's label should read 重置交易 rather than 退出交易. The test setup does not yet build that label where the panel looks for it, so this behaviour goes unchecked. The shop test should cover it.

The shop test clicks AllBuyBtn and then ConfirmTradeBtn. It checks that rice goes up by five and money goes down by five, but never looks at the cancel button. PanelTrade sets the cancel button's label by path, to 退出交易 when nothing is picked and 重置交易 once goods are picked. The prefab parts the tests assemble do not yet place a labelled CancelTradeBtn under root/bg/ItemRoot/ExchangeRoot/buttons. The panel's label write probably lands on some other object or on nothing. As a result the test cannot see whether the label flips.

So I will give the prefab setup a CancelTradeBtn at that path, with a "Text" TextMeshProUGUI child. I put it there rather than loosening the panel's lookup, because the panel finds the button by name and reaches the label by path. In the test, right after the buy-all click, I read the label through the button's child text, including inactive children, and assert it equals 重置交易. The existing money and rice assertions stay as they are.